Filled squares on the board never show a coin, so a run of play offers nothing extra to collect. From time to time a filled square should show a coin, but not every square. Any icon on a square should also stay upright when its piece sits rotated in a tray slot. Playing on must raise no errors.

The existing play test checks that slot 0 holds a vertical piece whose letters start with "R" and end with "G", but nothing about icons on squares. A coin shown on a square is an icon, and its piece can sit turned in the slot. So I add a check on the SquareSymbol objects under the "Rotating0" parent. The parent's z angle should be 270, the icon object's world z angle should be 0 modulo 360, and exactly two such cells should exist, one for each half of the vertical piece. This means the icon has to counter-rotate against its parent and not simply inherit the parent's turn. The test reaches it through IconObject, so SquareSymbol must expose that member.

Because the coin is random, I use a fixed seed of 5 and let the harness play about 40 drops. It places each piece at the first pair of empty cells that fits, and stops early on GameOver, when the tray is empty, or when nothing fits. The test then asks for between 1 and 8 * 4 '$' cells on the screen. That proves coins appear without covering the whole board. It also asserts that the collected output contains no "error:".